A new game always starts with 100,000 yen and no research points, whatever career the owner picks on the make-team screen. Each career should start the team with its own money and research points as listed in careerData.txt. Tests that assume a fixed starting purse or zero points must keep holding for any career.

Right now NewGame puts a fixed START_MONEY of 100000 into save_.lngs[0] and leaves the research-point slot empty. The owner's career is chosen on the make-team screen, but it has no effect on the start. I want NewGame to read the owner's career through owner.GetCareer() and use its money_ for lngs[0] and its point_ for save_.ints[SLOT_POINT]. START_MONEY then has no users and can go. I am not adding a per-career lookup of my own: the career data already holds the values, and GetCareer seems to be the way the code reads them.

Many tests hard-code the starting funds. This shop test expects 97500 after buying the drink and textbook, and 89500 after the advertising tower. Those numbers break as soon as the default career's money is not 100,000. So each test should read the balance at its start and check money minus 2,500, then money minus 10,500. Tests that check points should work the same way, as deltas from the current value. The make-team test should move to the next career and pin both the money and the points for that career.